The teach-method, advanced and noise view models identify device parameters by bare numbers such as 114 and 115. Readers can't tell which parameter is meant, and a typo binds an editor to the wrong one. They should refer to parameters by readable names instead.

PushbuttonViewModel sets parameterTeachDisabled to 114 and parameterTeachTimeOut to 115, then passes the timeout number to an IntParameterUpDownEditorViewModel. The same pattern repeats across sibling view models: offsets 89/91, reflector windows 95/97, echo filter 74, burst period 72, noise state 159, the associated ids 62/64/136/138, and the switch cases 67/141 in OffsetViewModel. Nothing ties these numbers together, so a mismatch between an editor's id and a change-event comparison would fail silently.

I'll use the named ParameterId values from the business model entity namespace, adding that using directive wherever it's missing. I'm not adding local constants per view model, because that would just scatter the numbers again. For Pushbutton this means ParameterId.TeachDisabled and ParameterId.TeachTimeOut. The names must resolve to the same addresses as before, which probably needs a look at how ParameterId defines them. The switch cases also need compile-time constants, which is worth checking. A test should confirm each editor is still bound to the same numeric id as before.